The optional argument that stops a worker's move from turning to face the two-point direction has a name that doesn't say what it controls, which is the sprite's flipX. It should be named for that, so call sites read clearly and nobody misreads what passing false does.

Several movement calls in this file pass a callback followed by doesTwoPointDirection:false. At those spots the code handles the worker's facing itself. In one callback it calls worker.SetFlipX(true) before playing "坐" with SelfPlayAnim, so the flag really means "don't set flipX when the next move starts." The current name hides that. I'm renaming the parameter to nextSetFlipX on the movement method, which lives in another file. Because every caller uses the named-argument form, each call site here has to change too, or it won't compile. Passing false keeps the same meaning, so behavior should not change.

I'm not adding a separate parameter or flipping the default, since that would change behavior, and this is only about naming. I still need to search the project for any other callers that use the old name. A test should confirm that a move with nextSetFlipX:false leaves the flipX set by the callback unchanged.